The elapsed-time readout in SettextTime is confusingly written: its variables are named hours and minutes even though they hold minutes and seconds. SetBonusMaterial also computes a day-of-week value it never uses. Make the code self-explanatory without changing what players see.

SettextTime takes 120 minus _time as elapsed seconds. It splits that into a seconds remainder, stored in a variable called minutes, and a minutes value, stored in one called hours. It then formats them as "00:00". The output is already correct: 45 gives 75 seconds, shown as 01:15. The misleading names even needed a comment apologising for them. I rename the locals to elapsedSeconds, seconds and minutes and pass minutes before seconds to string.Format. The computed values stay identical, so the text is unchanged, and I trim the stale part of the comment.

In SetBonusMaterial, numberD is read from DateTime.Now.DayOfWeek but never used, because the switch runs on GameManager.idDay. I delete it. The DateTime import may then be unused, but other code in the file probably still needs a look before removing it. A test should pin that a _time of 45 still renders "01:15" and that 120 renders "00:00".